When loading or saving the seed version file fails partway, for example on a read error or a write that throws, the file stream is never closed. The handle stays open until the garbage collector gets to it, which can block later opens of the same file. A failed load or save should release the file immediately. It should still only log the failure.

Today Load and Save in DataManager_SeedVersion each declare the FileStream inside the try block. If the BinaryReader or BinaryWriter throws after the stream opens, control jumps to the catch, which only logs via UnityEngine.Debug.Log. The stream goes out of scope still open. FileMode.Open and FileMode.Create hold the file, so the next Save or Load of the same fileName could probably hit a sharing error until finalization. The same pattern sits in DataManager_SkinSeed and in UtilityClass's save helper, so I'll fix all three the same way.

A using block or a finally would be tidier. I'm choosing to hoist fs above the try as null and close it in the catch when it is non-null. That keeps the success path's existing explicit close and the log-and-swallow behaviour unchanged. If the constructor itself throws, fs stays null, so nothing is closed. A test should make the read or write fail after opening and then check that the file can be reopened right away.